The generated orig_EndInvoke and hook_EndInvoke delegates for AI_015_KingSlime_FindTeleportSpot's OriginalMethodDelegate do not match the real EndInvoke signature. That signature takes teleportSpotX and teleportSpotY by ref before the IAsyncResult. Because of the mismatch, hooks on that EndInvoke cannot bind or see the out values. The declarations should match the real signature.

Right now orig_EndInvoke declares only self and IAsyncResult result, and hook_EndInvoke only orig, self and result. A delegate's EndInvoke repeats every ref parameter of its Invoke after the fact, and FindTeleportSpot's original delegate has two: ref float teleportSpotX and ref float teleportSpotY. So the real EndInvoke is (ref float, ref float, IAsyncResult). The hook types therefore describe a method that does not exist. The ref values the callee writes also cannot flow through a hook. I am adding the two ref floats, in that order, before result in both delegates. I am not dropping the EndInvoke hook altogether, because the same fix is being applied across many other generated delegates. Those include GetLastPrismHue, IsTileATreeRoot, DoUpdate and GetMeleeCollisionData.

The event that registers hook_EndInvoke probably looks the method up by a Type array of just IAsyncResult. That lookup needs to become two float-by-ref types plus IAsyncResult, as was done for the StartDay and StartNight hooks. Otherwise GetMethod returns null. A test should reflect on the generated EndInvoke and check that its parameters match, and that attaching the hook does not throw.